Each time the map management window builds its upgrade alternatives after the first, the registered upgrade options list grows. Reused entries are appended again, so later indices point at duplicates and the list stops matching the alternatives on screen. Each alternative index should map to exactly one option entry, however many times the window is opened, so that lookups by index stay correct.

In the loop over upgrade alternatives, an option is instantiated only while _registeredUpgradeOptions.Count is below totalAlternatives. Otherwise the existing one is reused by index, and the reuse branch is probably the one that reads _registeredUpgradeOptions by upgradeAltIdx. After Init, every pass calls Add on the list, whether the option is new or reused. On the first build this gives one entry per index. On every later build the reused options are appended again, so the list grows by totalAlternatives each time. Anything indexing past the first set then hits duplicates, and the comment above that Add already admits this.

I am tying both decisions to the index instead of the total count. An option is created only when upgradeAltIdx is at or past the current Count, and it is added only under the same check. Both checks read Count before the Add happens, so a newly created option is appended exactly once, at position upgradeAltIdx. Because indices advance in order, the list stays dense. Clearing and rebuilding the list would also work, but it would throw away or leak the instantiated objects. A test should open the window several times and assert that the list count equals totalAlternatives and that each entry's index matches its position.